The totalizer parameter definitions in this device-model file state their user levels through named `UILevelInt` constants. The rest of the NORNETOR device model is being moved to plain integer levels, and other files still use different symbolic sources such as `MMIOperatorGroup` and `Enumeration_UserLevel`. The goal is for this file to state its access levels the same way as its neighbours. Every totalizer parameter must keep the read and write levels it has today, so that who can see and change these settings stays exactly the same.

In this file, each totalizer parameter builds an array of decorator attributes ending in a `UserLevelAttribute`. The level arguments come from `UILevelInt`. `MaintenanceLevel` appears alone on the control and preset parameters. It is paired with `ExpertLevel` on the operation mode, channel assignment, failsafe mode and volume unit parameters. It is paired with `SpecialtExpertLevel` on the value and overflow parameters. The other attributes in these arrays are already literal: `DatasetAffinityAttribute(3, …)`, the label and help constants, and the dependency declarations. So `UserLevelAttribute` is the one place that reaches for a named constant.

The sibling files are already being normalized the same way. `(int)MMIOperatorGroup.All` becomes 1. `Enumeration_UserLevel.Operator`/`Administrator` become 1 and 4. `(int)DatasetOptionsDefault.Parameter` and `(_DatasetType)3` become plain 3. Three different symbolic vocabularies describe the same numeric levels, which makes the files hard to compare and easy to get wrong. The shared convention is bare integers, so this file should follow it rather than keep its own constant class.

I could instead pick one enum and route every file through it. That would mean deciding which enum is authoritative and touching far more code. It would also leave the files dependent on a type whose spelling is already awkward: the meaning of `SpecialtExpertLevel` is unclear from its name. Integer literals match what the neighbouring files now do and need no shared type. The cost is that the meaning of 2, 4 and 5 is no longer visible at the call site. I accept that for consistency.

The only real risk is getting a number wrong. I am treating `MaintenanceLevel` as 2, `ExpertLevel` as 4 and `SpecialtExpertLevel` as 5. I still need to confirm these against the `UILevelInt` definition before replacing anything, because a wrong value would silently widen or narrow access. The single-argument form must also stay single-argument. For example, the control and preset parameters become `UserLevelAttribute(2)` and should not gain a second bound, because the one-argument overload may default its upper bound differently. The other attributes in these arrays, including the German "Previous:" descriptions, stay as they are.

Beyond this file, the other totalizer instances and batch-profile files need the same treatment. I should search for any remaining uses of `UILevelInt`, `MMIOperatorGroup` and `Enumeration_UserLevel` inside `UserLevelAttribute`. If nothing else references them, they can probably be removed later, but that needs a separate look.

A test should reflect over the attribute arrays and pin each parameter's levels:
- 2 and 4 for the operation-mode array for totalizer 1 and for `TIC_Channel_2`, `TIC_FailsafeMode_2` and `TIC_VolumeUnit_2`.
- 2 and 5 for `TIC_Value_2` and `TIC_OverflowValue_2`.
- A single 2 for `TIC_Control_1` and `TIC_PresetQuantity_2`.

Running the same assertions before and after the conversion shows that the effective levels have not moved.